The story test only reads the morning story and sees the special list holding a teaser. It never checks that playing lives raises the centre idol's confidence enough to release that idol's special story. That release is wanted: Home's story button should count it, and the story should be readable with its reward granted once. Getting there in the test means playing real lives.

The live helpers in the LiveTests class, StartLive and PlayLive, are private. StartLive taps through support select, deck check, the song at a given list slot and EASY until the live starts. PlayLive touches the first `touched` markers on their just time, pairs on both sides and holds let go at their end, then lets the rest pass until `over` holds. The story test now has to play two lives touched through to rank S before it goes Home, and writing a second rhythm-game driver would duplicate fragile timing logic.

So I make both helpers internal and not private. Tests in the same assembly can then reuse them, and I change nothing in how they behave. The story test also calls LiveTests.ToSchedule and ToSupportSelect, so those probably need to be reachable as well and I should check their access. The test should pin down three things: Home's story button label reads 1, the second idol's special story appears in the list, and its reward comes only on the first read.